The spawn and progress code keeps the current level and completed-level counts in fields called j, k, l and m, and other scripts reuse j for unrelated values such as the chosen gun. With thirty-branch level chains and comments that talk about "j == 3" or "l == 0", it is hard to tell which saved value drives which map. Please give these fields names that say what they hold and match the saved-preference keys they are read from, so the level loading can be followed and changed safely. How the game behaves must not change, and existing saved progress must still load.

In SpawnEnemy, Start reads PlayerPrefs "level" into j and "levelcomplited" into k. When "map" is 1 it walks thirty separate ifs on j, from 0 to 29, calling level1map1 through level30map1 and setting lvl_text to a two-digit, one-based label. It then reads "levelmap2" into l and, when "map" is 0, does the same with level1 through level30. Another part of the same partial class reads "levelcomplitedmap2" into m and "levelcomplited" into k again, and switches on them to copy progress forward. Board has its own j and l for the same two keys, and runbullet uses a private j for the "gun" preference. Nothing here is broken. The trouble is only that the names say nothing about what they hold.

I name each field after the key it mirrors: levelIndex for "level", levelcomplited for "levelcomplited", levelmap2Index for "levelmap2", and levelcomplitedmap2 for "levelcomplitedmap2". In runbullet, j becomes gun. I keep the misspelled "complited" on purpose. The key string is stored on players' devices, and fixing the key would orphan saved progress. Matching the field to the key means a search for either one finds both. I am not touching any key strings.

The code invites a larger cleanup. The chains could become a switch or a table of delegates, and the label could be formatted from the index instead of written out thirty times. I am not doing that here. A rename that leaves every branch and comparison exactly as it is can be checked at a glance. A restructure would need its own review of the out-of-range case: today an index outside 0 to 29 spawns nothing and leaves lvl_text unset, and a formatted label could quietly change that. This change stays purely mechanical.

Because SpawnEnemy is partial, the fields are declared once and used in other files of the class. The switches on m and k there have to move to the new names in the same step, or the build breaks. Board's j and l become levelIndex and levelmap2Index to match. Board also has a k; I leave it alone for now, and what it is for probably still needs a look. The comments need the same care as the code. "j == 3 runs level4map1" and "l == 0 runs level1" must name the new fields, and the runbullet comment that j is read only once in Awake must say gun. Otherwise the comments point at names that no longer exist.

These fields are private, or have no access modifier, which in C# also means private. As far as the lines here go, none of them is marked for serialization. So Unity should have no inspector or scene data keyed by the old names that could be lost. That is worth confirming in the prefabs, but I expect no migration. The public lvl_text and the other inspector fields keep their names.

The compiler is the main check: every use across the partial files and Board must resolve. Beyond that, a test should pin down behavior that must not move. With "map" 1 and "level" 3, level4map1 runs and the label reads "04". With "map" 0 and "levelmap2" 0, level1 runs and the label reads "01". An index of 30 or a negative value spawns nothing and leaves the label untouched. The progress switches on "levelcomplited" and "levelcomplitedmap2" still write "level" and "levelmap2" only for the values they covered before.